Chain lightning currently makes callers pass a bare "play sound" flag for every segment, and the flag does not say what it means. The sound should play once per cast, on the primary segment, with the other hops silent unless stated otherwise. Unused imports in the spell effects file should also go.

PlayChainLightningSegment takes from, to and a playSfx bool. It returns early if either endpoint is Vector3.zero. Otherwise it draws a 0.6 bolt and a cyan additive particle burst at the target. When the flag is set, it tries the sfx_lightning prefab and falls back to VikingHubTheme.PlaySfx("sfx_eikthyr_hit"). In practice the flag means "this is the chain's first segment", so the sound fires once per cast and not once per jump. I am renaming it isPrimary and defaulting it to false, so secondary hops can leave it out and stay quiet. I prefer this to splitting the sound into its own method because every positional call site keeps working. Positional callers still compile unchanged. Any caller that passes the argument by the name playSfx still needs a look.

The using VikingLib import is unused here, so it goes. VikingLib.UI.Hub stays because VikingHubTheme comes from it. Tests should pin down three things. A call with the flag omitted produces no sound. A primary call tries the prefab first and uses the fallback only when that fails. A zero endpoint does nothing at all.